Stopping a running simulation can fail with a null reference. This happens when the simulation finishes on its own at the same moment the user stops it. Stop should reliably interrupt the thread, or abort it if needed, and report the interrupted termination without crashing.

Right now Stop checks SimulationThread for null once. After that it reads the static field again for Interrupt, for Join(2000) and for Abort. The job clears SimulationThread itself when it ends. So if the job finishes between my null check and one of those calls, the field is null and I get a NullReferenceException. Join is the likely place, because interrupting the thread can make the job wind down and clear the field while I'm waiting. Reading the field once into a local Thread fixes this. I do the null check on the local and call Interrupt, Join and Abort on it. A lock would be heavier, and it would need the job's own code to take the same lock.

Setting SimulationThread to null afterward is still fine, since the thread is stopped or aborted by then. How the job clears the field probably still needs a look to confirm there's no second path. A test should start a job that ends right after being interrupted, call Stop, and assert that no exception escapes and the termination message is written.